The settlement form in the account module still uses the old bill type and card status names. Those codes have now been renamed so that each bill type matches its code in the BillType table, and "normal" card status has one spelling. As a result the form no longer builds against the shared data entities. Settling a package bill, a retail bill, a retail return or a card top-up must keep working as it does today. The bill type recorded on each settlement has to match the BillType table, so settlements can be traced back to the bill they settle.

The form keeps a `_BillTypeCode` field, which defaults to the package bill code. On load it switches on that field to start the gathering bill and load the source bill. Package bills, retail bills and top-ups open the settlement with sign 1. A retail return opens it with -1. A top-up loads its data through the package bill query. When paying by member card, the form only goes ahead if `_CustomerCardStatusCode` equals the "normal" status. All of these branches still refer to `BillTypeCode.Package`, `Sales`, `SalesReturn` and `Recharge`, and to `CustomerCardStatusCode.Active`. Those names no longer match the shared enums.

The names matter beyond compiling. `GatheringBillMode.NewGatheringBillRow` writes `billTypeCode.ToString()` into the header's `BillTypeCode` column, and that column ties back to the BillType table. So the enum member name is the value that gets stored. The enum members now carry the table's names: `SalesPackageBill`, `SalesBill`, `SalesReturnBill` and `CustomerCardRecharge`. The card status is `Normal`, which replaces both `Active` and the misspelled `Normol` used in the other settlement form. The same helper's lookup switch also keys on `SalesBill`, `SalesPackageBill` and `SalesReturnBill` to fetch the bill number, so this form has to pass exactly those members.

I could keep the old names as aliases in the enum, but that would be a trap. When two members share a value, `ToString()` does not reliably pick one, so the code written to the header could come out as either name. Renaming every reference is cleaner and makes the compiler find each use. That is why the other settlement form and the new return-bill mode are moving to the same names. Any other users of the old names in projects I haven't checked yet still need a look.

The behaviour in each branch should stay exactly as it is, with only the case labels changing. The return keeps its -1 sign, and the top-up still loads through the package bill query. The helper's lookup switch has no top-up case, so a top-up settlement probably gets no bill number from it. That is worth checking separately rather than changing here. A test should open a settlement for each of the four bill types and check two things: the stored `BillTypeCode` string and the sign used. It should also check that a card payment goes through only when the card status is `Normal`.